The gate list wrapper in via.physics stops compiling as soon as any namespace or type called `System` is visible from inside `via` or `via.physics`. Its bare `System.` references then bind to that nearer name instead of the framework. The wrapper's interface, its enumerator and the exceptions it throws should always mean the real framework types, whatever other names exist in the project. Sibling wrappers and native method declarations in the same namespace should get the same treatment. The aim is that adding such a name never breaks the physics bindings and never changes how the list behaves.

WrappedArrayContainer_GateList adapts a GateSet to an IList of Gate. It writes these framework names as partial paths: `System.Collections.Generic.IList<Gate>`, `System.Collections.Generic.IEnumerator<Gate>`, the explicit `System.Collections.IEnumerable.GetEnumerator`, and the exceptions `System.OutOfMemoryException` and `System.ArgumentOutOfRangeException`. The class sits inside `namespace via.physics`. C# resolves the leading `System` identifier by searching outward from the enclosing namespaces before it reaches the global one. So a `via.System` or `via.physics.System` anywhere in the project would capture every one of these references and the wrapper would fail to compile.

Prefixing each of these with `global::` pins them to the root namespace. A few other approaches come to mind. One is to rely on the compilation-unit `using` directives. That doesn't help, because the names here are written as qualified paths, and lookup of the first segment still walks outward. Another is a file-local alias, but that adds a second name readers must learn, and the alias could itself collide. Renaming whatever introduces the conflicting `System` only moves the problem to the next one. `global::` is explicit, local to each use, and independent of what else gets declared later.

The change is purely about name binding. The list's behaviour stays exactly as it is. Add grows the count by one and throws OutOfMemoryException if the count didn't move. Clear throws only when a non-empty list keeps its count. Remove shifts entries down, rolls back and throws on a failed shrink, and returns true. Insert grows first, then shifts from the end. RemoveAt and the indexer reject indices outside [0, count). Only the spelling of the exception types and interfaces changes. I keep the bodies identical so that nobody has to re-review the logic.

I also need to be careful about what stays bare. `UInt32`, `Boolean` and `Gate` are written as simple names, not `System.`-prefixed paths. `Gate` resolves from the enclosing via.physics scope. `UInt32` and `Boolean` probably come from a `using System;` at file level, which is resolved in the global namespace, so they aren't affected by a nested `System`. That using directive still needs a look before I rely on this. I'm leaving those untouched rather than widening the edit.

The same hazard exists in every file under via.physics that spells framework names this way. The collider group wrapper, WrappedArrayContainer_Groups, has the same IList, enumerator and exception references. The native method declarations use `System.Runtime.CompilerServices.MethodImpl`, `MethodImplOptions.InternalCall`, `System.ObsoleteAttribute` and `System.UInt32` in signatures and constants. Those have to move to `global::` together. Otherwise the build would still fail in whichever file was missed. I'll search the namespace for any remaining bare `System.` prefixes after the edit.

For tests, the key one is a compile test: declare an empty `namespace via.physics.System` (and separately `via.System`) next to these sources and confirm everything still builds. Behavioural checks should confirm that the exception types are unchanged. RemoveAt and the indexer get and set with index -1 and with index == Count should throw ArgumentOutOfRangeException. A forced failed resize in Add, Insert, Clear or Remove should still throw OutOfMemoryException. Enumerating through both the generic and non-generic GetEnumerator should yield the same gates in native order.